A spreadsheet column width that is saved on one machine can be read back wrong, or not at all, on a machine whose culture uses a different decimal separator. Widths should save and load the same way whatever the current culture is, so that files move cleanly between machines.

The _width property is the XML-facing string form of the nullable decimal Width, put out as the qualified Width attribute in the office spreadsheet namespace. Today the getter calls Width.ToString() and the setter calls decimal.Parse(value). Both follow the current culture. A machine set to a comma-decimal culture therefore writes something like "12,5". On an invariant or dot-decimal culture that text is read with a different meaning, or it fails to parse. The existing comment already admits this.

I want to pin both directions to CultureInfo.InvariantCulture. Fixing only the reader would leave new files that are still written in the local culture. I keep the null handling as it is: a null Width gives no value, and a null string gives a null Width. Files written earlier under a comma-decimal culture will probably now read differently, and I accept that cost. A test should switch CurrentCulture to a comma-decimal culture, such as de-DE. It should check that a fractional width is written with a dot and that it round-trips unchanged. It should also check that null still round-trips as null.